Saved login credentials for a network device do not always come back intact. If a username or password contains a colon, an "@", a slash, a percent sign or non-ASCII characters, reopening the entry shows a truncated or garbled password, or the stored address cannot be read at all. Any password a user can type should round-trip unchanged. Also, assigning a device of a type with no login support should clear the "use secure connection" setting, as picking the type by index already does.

Today the credentials are stored as one URI string: the device's IpSchema, "://", the username, a colon, the raw password, "@" and the Ip. When the entry is read back, the decrypted text goes through new Uri, and if UserInfo contains a colon the code takes Split(':')[0] as the username and Split(':')[1] as the password. A password with its own colon loses everything after that colon. Reserved characters such as "@", "/" or "%" left raw also change how the Uri splits user info from host, or make the text fail to parse. Non-ASCII characters are lost too, because the string becomes bytes through Encoding.ASCII.

I'll percent-escape the username and password separately with Uri.EscapeDataString when building the string, and Uri.UnescapeDataString each part when reading. On read I split at the first colon only (Split(':', 2)) so the password part stays whole. I'm keeping the URI format rather than inventing a new stored layout, so the existing Host/Ip extraction keeps working. Escaped text is pure ASCII, so the Encoding.ASCII step no longer drops characters. Two edge cases still need a look: entries saved before this change that contain a literal "%" may unescape differently, and Username?.ToString() could be null, which EscapeDataString does not accept.

Separately, the Device setter updates _DeviceIndex but leaves UseSecureConnection alone. I'll clear the flag there when HasSecureOption is false, matching the DeviceIndex setter. Tests should round-trip passwords containing ":", "@", "%", "/" and non-ASCII text. They should also check that assigning a Device whose type has no login support clears UseSecureConnection.